Renaming a controller in the hardware menu does not reach the serial output. Commands sent to real serial ports and networked bridges keep the name the controller had when its bridge started, so the wire line and logs carry a stale name. After a rename, and after undoing one, commands should go out under the current name.

When the bridge starts, this code passes `_controller.Name` as a string into either `RealSerialBridge` or `NetworkedSerialBridge`. Each bridge keeps that string in a readonly field and uses it in `Utils.WireLine` on every `SendCommand`. A later `SetName` on the controller, or an undo, never reaches the bridge, so the wire line keeps the old name until the bridge is rebuilt. I could restart the bridge on every rename or add a rename callback, but that means extra plumbing and, for the networked bridge, tearing down a TCP listener. It is simpler to hand each bridge the `SerialController` itself and read `controller.Name` when each command is built. The just-log path may capture the name the same way and probably needs a look too.

Both bridge constructors and their fields change type, and both `SendCommand` bodies read the live name. The hardware menu test should rename the controller to "Arm Driver" and clear all effector curves. It should then wait until a log message ends with the new name followed by the clear command, and it should still check that undo restores "Default Driver".